Bool stats whose XML default is the literal "true" are written out with a default of "0". That is the same value as "false", so every such stat starts in the wrong state once uploaded. A default of "true" should come out as "1" and "false" as "0". Any other bool default, such as a numeric "1", should still pass through exactly as written.

In the stat reader, the BOOL branch sets DefaultValue to "0" whenever the upper-cased default equals either "FALSE" or "TRUE". Any other default is kept as written. The comment above that line even says both literals become "0". So "true" and "false" end up as the same value, and the on/off meaning is lost. The fix is to give each literal its own value: "FALSE" maps to "0", "TRUE" maps to "1", and anything else passes through unchanged. I'm keeping the upper-case comparison so casing like "True" still works. I'm not changing the pass-through, so numeric defaults that already work stay as they are. The comment needs rewording so it no longer says both literals map to "0".

For the test, I'm extending the existing ReadInXml test that covers multihash, string defaults and comma escaping, and renaming it to reflect that it covers defaults generally. I'm adding three bool stats. DONE defaults to "true", FAILED to "false" and SEEN to "1". The test checks that the default column, index 4, reads "1", "0" and "1". This pins both literal mappings so they can't collapse into one value again. It also confirms that a numeric "1" still passes through. The existing assertions about hashes and commas stay in place.